The double-damage and bigger-weapon chance checks in WeaponScript cast the difficulty value to float by hand before multiplying it by 1.5f. There are four such checks: two on the normal throw and two on the hero shadow throw. The cast adds clutter to conditions that the comments already explain, and it suggests a conversion matters when it probably does not. I want these conditions tidied so they read plainly, with no change to when either skill triggers or to its odds.

Each throw path rolls Random.Range(0, 100). It compares the result against 10 plus tmp_diff times 1.5f for double damage, and against 15 plus tmp_diff times 1.5f for the bigger weapon. Each roll also needs the matching skill's is_used to be false. The normal throw sets power_multiplier on createWeapon. The shadow throw sets it on hero_shadow's WeaponThrowed. In all four conditions, tmp_diff is cast to float before the multiply.

That cast does no work as long as tmp_diff is an int or a float. Multiplying by the float literal 1.5f already promotes an int operand to float. The sum with 10 or 15 then stays float, and the int from Random.Range is compared as float. So I can drop the cast and keep the same arithmetic. I still need to check how tmp_diff is declared. If it were a double, removing the cast would make the math run in double. The threshold values would be essentially the same, but the cast would no longer be pure noise. I would rather strip the redundant cast than add a helper for the threshold. The four sites are short and already commented, and a helper would be a bigger change than this cleanup calls for.

There are no real edge cases. With difficulty zero the thresholds are 10 and 15 either way, and non-integer thresholds at higher steps compare the same as before. No other file needs to change. A useful check is to run a fixed set of tmp_diff values through both thresholds with and without the cast and confirm they match exactly. Ideally I would also stub the roll and confirm each skill fires on the same boundary values as it does now.